The cleanup routine that deletes the rolling log from seven days ago stores the formatted date in a variable named `currentFileName`. That name is misleading, because the value is neither current nor a file name. It should be renamed to describe what it holds, so readers aren't misled. Behavior must not change.

The method takes `DateTime.Today.AddDays(-7).Date`, formats it as yyyyMMdd (the comment gives 20240105 for the 5th of January 2024), and joins it with `GetLogFileName()`, an underscore and ".log" under `LogLocation`. If that file exists, it deletes it. The local variable holding the formatted date is called `currentFileName`. That is wrong on two counts: the date is a week old, not current, and the value is only the date fragment of the name, not a file name. Someone skimming could think the method deletes today's log. I'll rename it `fileDate` and use the new name where the path is built.

This is a pure rename. The format string, the path assembly and the exists/delete check stay as they are, so the file targeted is the same. The variable is local, so no other code needs to change. Any existing test of the cleanup, such as checking that a file dated seven days back gets deleted and today's file stays, should pass as it does now.